A hex file that has no type 05 or type 01 record, and whose last line is a data record, cannot be loaded today. The parser runs off the end of the record list instead of reading the data. Such files should load normally, with the final run of data records ending where the list ends. The fix matters because some tools write hex files without an end-of-file record.

Right now, after a type 04 record the parser checks `lstHsl[index].Type` without first making sure `index` is still inside `lstHsl`. The do/while loops that collect a run of data records work the same way. They advance `index` and read `lstHsl[index]` in the loop condition. The code assumes a run always ends at a record that is not a data record, such as the next 04 or the end-of-file record. When the file simply stops after a data record, `index` reaches `lstHsl.Count` and the indexer throws. I want the end of the list to count as the end of a run. So I'll add an `index < lstHsl.Count` check at the front of both loop conditions. At the post-04 check I'll add `index == lstHsl.Count`, so a 04 record that is the last line still rejects the file by returning null, the same as a 04 followed by something that is not data. The second loop, further down, has the same pattern, so it needs the same guard.

A test should write only the first three lines of an existing sample, with no 05 and no 01, and check that the data matches the first 32 bytes. It should also confirm that ":00000001FF" still parses as valid. I'll also clean up the `string.Format("data = {0}", null)` debug calls in the record classes by casting to `(object)null`, so the argument is clearly one null value and not a null array.